Every test class hand-rolls the same scene setup and label-reading helpers. CloudSaveTests builds its own front end step by step and keeps a private label reader that other test classes duplicate. The duplicated setup and helpers should be shared, so each test states only its own specifics.

Right now BootStart in CloudSaveTests calls Boot and then adds audio, a currency bar, dialogs, cloud save, notifications, the purchase helper and the front end one at a time. That is nearly what the base class's BootFrontEnd already does. The only part BootFrontEnd lacks that this test needs is the cloud-save object, so I'm adding Scene.CloudSave to BootFrontEnd and having BootStart call it. Audio and ordering differ slightly. BootFrontEnd creates the currency bar before Boot, and I'm not sure it sets up audio, so I still need to check that the cloud-save tests hold up under that sequence. Giving every front-end test a cloud-save object also has to leave the other suites unaffected.

The private Label helper here reads a PTTextMeshPro under a path, and StoreTests and FrontEndTests inline the same lookup. I'm moving Label into TestScene as a protected static. FrontEndTests had its own version that read TextMeshProUGUI, so its callers switch to the PTTextMeshPro one. The existing cloud-save assertions on dialog labels should pass unchanged.